Several components, including ReelsActionDataBuilderPassiveLogicComponent, the FastCash and default win-lines feature builders, and MultiEngineFakeReelsIconEnumeratorComponent, do not compile. Their using directives name namespaces that have no types anywhere in the project. They should build unchanged so they can be used.

This file already exists to declare empty namespaces, such as BRITEVEX.Machines.Controllers.Popups.BonusFinishPopups, so that using directives elsewhere resolve. C# rejects a using directive that names a namespace nobody declares. The new components carry usings for SlotMachine.Outcome.ResultActions.ReelActions, Games.Common.Features.Wheel.FeaturesDataContract, Games.Common.PlugIns, Components.Actions.RepeatedWinLines, Components.Contracts and Games.Common.Actions.SpecialIcons. None of those namespaces contain anything yet. I could strip those usings from each component, but that edits many files and has to be redone whenever one is brought in again. Adding matching empty blocks here follows the existing pattern and costs nothing. Namespaces merge, so an empty block stays harmless if real types land in one later.

I tag most blocks with a comment naming the component that needs them, so unused ones can be pruned later. The components also rely on other support, such as a Children list on SceneObject and TimedIntervalAction, which other files provide. There is no runtime behaviour to test. The check is that the project compiles with these components included and no unresolved-namespace errors remain.